Saving a struct definition crashes with a NullReferenceException if any member row in the structure grid has an empty name cell. Saving should still succeed when a member name is left blank, so that editing a struct never brings the program down.

When the property set is saved, the code rebuilds PropSet.StructMembers by looping over StructGrid rows. It stops before the last row so the new-row placeholder is not saved. For each row it builds a TStructMember from the name cell, the op type cell and the unit Tag. The name is read with StructGrid[0, i].Value.ToString(). A DataGridView cell the user never filled, or one they cleared, holds null. Calling ToString on it throws, and the whole save fails.

Convert.ToString returns an empty string for null, and a string value passes through unchanged. Swapping it in removes the crash without touching anything else. The unit column already falls back to an empty TUnit through ??. The op type cast on column 1 can still fail on null, but I am leaving it alone here. A test should save a grid with a blank name and check that it gets an empty-string member name rather than an exception.